The XML parsers for tag lists, notifications and heartbeats break on inputs that are valid XML. An empty element inside a tag, such as <TagData/> or <DiscoveryTime/>, makes tag-list and notification parsing fail with a wrapped NullReferenceException. A notification root with no children also throws instead of returning 0. A comment among a notification's children silently drops every element that follows it. In a heartbeat, an element with no text takes the previous element's value. Readers send these shapes, so parsing should tolerate them: empty fields stay at their defaults, and comments are skipped.

The tag-list parser and the route loop inside notification parsing both read a child's FirstChild and test its NodeType straight away. For an empty element such as <TagID/> or <TagData></TagData> there is no first child, so that test dereferences null. The exception is caught and wrapped, and the whole parse fails because of one harmless empty field. I want an empty field to keep its default. So I add a null check in front of the Text test in both places, which lets the element fall through and be skipped the same way a non-text child already is.

The notification loop over the root's children puts the element check in the for condition. Iteration therefore stops at the first comment or whitespace node, and every later element is lost without any sign. I move that check off the loop condition and onto the body's HasChildNodes test. The loop then walks all siblings and only does work on elements that have children. The other choice was to keep looping in the condition and use continue, but folding the check into the existing if is smaller and keeps the body unchanged.

oNotifyInfo is only created just before the loop over the root's children. A self-closing root like <VeldeRel-Reader-Notification/> never reaches that point, so the later assignment of TagList throws. I return 0 before that point when oNotifyInfo is still null. A root with no children holds no notification, and a count of 0 matches what the plain-text path returns when there are no tags. The out parameter stays null in that case, and callers probably need a look to confirm they cope with a null NotifyInfo on a 0 return.

In ParseAlienHeartbeat, key and val are declared once outside the loop. key is set for each element, but val is only set when the element has a text child. An element with no text therefore keeps the previous value and assigns it under its own key. Resetting val to an empty string at the top of each element fixes this. I still need to check that the code after it treats an empty val as "nothing to set" and does not write the empty string into a field. The comment should say that elements without text are skipped.

The tests should pin down each case. A notification tag with an empty <DiscoveryTime/> must still give two tags. An XML tag list with <TagData></TagData> must still parse C3 with antenna 1. A childless notification root must return 0 without throwing. Malformed XML must still raise XmlException. A heartbeat case with an empty element that follows a filled one would guard the val reset, and a notification with a comment before its tag list would guard the loop change.